Equality for this service class gives wrong results. Two instances with different display strings compare equal whenever both strings are non-null. Images compare as equal only when they are the same array object, not when they hold the same bytes. Equal objects also get different hash codes. This breaks dictionary and set lookups and change detection, and it needs fixing so that equality reflects actual content.

Right now GetHashCode returns base.GetHashCode(), which is reference identity. Two objects that Equals considers equal therefore land in different hash buckets. I'll hash on UID instead. That assumes the equality comparison does check UID and that UID is probably never null, which I still need to confirm. If UID can be null, this call throws, so I may need a null guard. In the DisplayString branch, when this.DisplayString is non-null, the code only checks whether toCompare.DisplayString is null and never compares the two values. Calling this.DisplayString.Equals(toCompare.DisplayString) covers both the null case and the value comparison. The Image branch calls Equals on what is evidently a byte array, so it compares references.

For the images I'm using SequenceEqual, with an explicit null check first because SequenceEqual throws on a null second argument. I'm not hand-writing a loop. This needs System.Linq imported in the file, which I have to verify. Tests should cover four things: different non-null display strings are unequal, byte-identical but distinct image arrays are equal, a null image on only one side is unequal, and equal objects share a hash code.